For mixed anticipation icon sets, the minimum number of icons needed for a win is wrong whenever the set's own icons need fewer than the first configured value. Anticipation should follow the set's actual icons, using the first configured value only when no icon of the set supplies a value.

Right now GetMinIconsForWin seeds minIconsForWin with _anticipationConfig.MinIconsForWin.First() before it walks the icons in _mixedAnticipationIcons[setId]. The loop probably keeps the largest matching value, so the seed acts as a hidden floor. A set whose icons all need fewer icons than that first entry still comes back with the first entry, and anticipation then starts at the wrong point. The config default is really meant as a fallback, not a lower bound.

I'll seed with int.MinValue, which no real icon count can equal. After the loop, if the value is still int.MinValue, no icon supplied anything and I return the first config value. Otherwise I return what the loop found. This keeps the old result for sets with no matching icons, and for sets whose values are at or above the default. Tests should cover a set whose icons need fewer than the first config entry, where the lower value should now come back. They should also cover a set where no icon matches, which should still get the config default.